Two failure paths in the request layer mislead the client. When the retry dialog closes by itself after an automatic re-login, a failed POST is reported as a success with an empty result, so callers go on to read or parse nothing. A failed GET gets no such handling at all and is treated like Cancel. Separately, when login throws, the caller gets null with no message to show the user. Failed requests should be reported as failures, the client should keep running after an automatic close, and a login exception should come with a readable error.

In `WebPost`, the branch for `MessageBoxResults.AutoClose` clears `_isShowMessageBox` and returns a hashtable with `ErrorCode` set to `ErrorCodeType.NoError` and an empty `Result`. The comment there already admits that callers which parse `Result` have to cope with an empty string. But the request was never resent. So the honest answer is `NetError` with the message text in `Result`, the same shape the caller gets when another request's dialog is already open. I keep the `hashResult ?? new Hashtable()` guard, because the hashtable may not exist yet on this path, and I put `errorInfo` into `Result`.

`WebGet` only checks for `Yes`. Anything else, AutoClose included, falls through to the Cancel path, which probably ends in `App.KillSelf`. It also leaves `_isShowMessageBox` set, and the old comment says every later failing GET or POST then skips the dialog. An automatic close after a successful re-login should not kill the client. I add an AutoClose branch that clears the flag and returns `String.Empty`, which matches the empty string `WebGet` already returns on failure, and I update the summary and the inline comment so that only Cancel is described as leaving the flag set.

I could have made the POST AutoClose path resend the request, as the Yes branch does. But AutoClose means the user never chose to retry, and a silent resend of a submission seems riskier than reporting a network error the caller already knows how to handle. The callers of `WebPost` and `WebGet` probably need a look, to confirm that a `NetError` with text in `Result`, or an empty body, is handled rather than parsed as data.

In `Login`, the catch block only logs, so `errorInfo` comes back empty even though null is returned. That includes the case where "Result" or "ClientKey" is missing from the reply. I set `errorInfo` to "登录异常!" there and change the summary to say that an exception returns the generic failure text.

Tests should cover four things. A login that throws returns null with "登录异常!" in `errorInfo`. A `WebGet` whose dialog result is AutoClose returns an empty string, clears the flag and does not close the client. A `WebPost` with AutoClose yields `NetError` with `errorInfo` in `Result` and a cleared flag. Yes and Cancel behave as before.